The daily tracking list counts a point stamped exactly at the next midnight as part of both days, so it appears on two consecutive days. Each tracking point should fall in exactly one day, giving clean, non-overlapping daily routes.

The BLL query behind ObtenerListaTrackingService builds fechaFin as fecha.AddHours(24). It then filters with c.Fecha >= fecha and c.Fecha <= fechaFin, so both ends of the window count. The comment there even says a midnight point falls in two days. In the test, the 4.7 point is returned for both dia and dia.AddDays(1), so it is probably the one stamped at that boundary. I want a half-open window: start inclusive, end exclusive. A point at the next midnight then belongs only to the following day. Simply changing the comparison to c.Fecha < fechaFin gives that. It avoids tricks like subtracting a tick from fechaFin, which depend on timestamp precision. The comment there needs rewriting too.

The test needs its assertion for dia to expect only "4.6". The assertion for dia.AddDays(1) still expects "4.7,4.8", which pins the boundary point to exactly one day. The four-row count, the exclusion of latitude or longitude "0", the empty result for an unknown user and the null result for a null or empty user stay as they are. I also update the explanatory comment so it describes the exclusive end.